The sound settings class in the Config namespace still looks up its saved-preference keys under the old location of the key definitions. Those keys now live in a shared definitions grouping, next to the keys for error data and the resource paths. The sound settings must follow that grouping so the project builds again. Players must also keep the settings they already have: mute flags and volumes saved before the move need to load exactly as before. First-run defaults and clamping should not change either. The codebase then has one consistent place for persistent keys.

Here is what the class does now. On load it reads five mute flags from PlayerPrefs: SE, BGM, video, voice, and the boot-voice flag. Each flag is true only when the stored int equals 1. A missing key reads as 0, so a fresh install starts with every channel unmuted. It also reads three volumes, falling back to the SE_VOLUME_DEFULT, BGM_VOLUME_DEFULT and VOICE_VOLUME_DEFULT constants. Each setter writes 1 or 0, or a volume clamped with Mathf.Clamp01, and then updates the property. Every one of those reads and writes names its key through DataKey.Config.

The need is structural. The persistent keys are being gathered under Define.DataKey. The new error model already writes Define.DataKey.ErrData.ErrorCode and ErrorMsg, and the dialog manager loads its prefab through Define.Path.Resources. Once the key holder sits under Define, the bare DataKey.Config references in this file probably stop resolving. So every mute and volume key lookup needs to point at Define.DataKey.Config.

I could add a using directive for Define at the top of the file and leave the call sites alone. I am choosing full qualification instead, for two reasons. First, the class sits in namespace Config and the nested key group is also called Config. That name overlap makes me want the path spelled out rather than left to lookup rules. Second, the other new files already write Define.DataKey.ErrData and Define.Path.Resources in full, so qualifying matches them. It touches more call sites, but every one is a plain substitution. The logic does not change: the equality test against 1, the default arguments and the clamping all stay exactly as they are.

The edge case that matters is saved data. PlayerPrefs stores by string, so what counts is the string value behind each key, not the C# path to it. I still need to look at the relocated Config group and confirm that the eight key values are the same strings as before. If any one differs, existing players silently lose that setting. A muted channel would come back unmuted, or a volume would reset to its default. I also want to check two more things: that no other file still refers to DataKey.Config without the prefix, and that nothing else references the old DataKey location.

Nothing else in this class has to change. The setters here do not call PlayerPrefs.Save the way the error model does. Whether they should is a separate question, and I am leaving it out of this change so behaviour stays the same.

For tests, the game session harness can start the host on a chosen device data folder. That gives me a persistence test. Start a session on a new device, change a mute flag and a volume, end it, then start a second session on the same data path and confirm both values come back. A test on a fresh device should confirm every channel starts unmuted and every volume loads its default. The clamping should also be pinned: a volume set to 1.3 stores 1, and -0.2 stores 0. Most important, a test should seed the data folder using the literal key strings from before the move and check that the settings load. That is what catches a renamed key.